The knowledge-base document list and the search results decide which documents a user may see with their own private permission rule, kept inside the controller. That rule can drift from the visibility check the document itself already provides and uses elsewhere, so a user could see different documents depending on where they look. Both the folder listing and search should use the document's own view check, so visibility is decided in one place and behaves the same everywhere.

Right now `CustomFilter` and `Search` each load the `User` row from `dc.Users`, then for every document call `q.GetUserPermissions(dc, user.Id)` and hand the result to the private `CanViewDocument`. That helper returns false when there is no folder permission. It returns true for admins, and for the creator when the folder allows edit or create. Otherwise it needs `CanView` plus either a published document or the user being the creator. `KBDocument` already has `CanUserView(dc, userId)`, and since nothing else in the project needs to change, that method is probably the canonical check used by other screens. Keeping a second copy in the controller is how the two could come apart. So I'll drop `CanViewDocument` and call `q.CanUserView(dc, Identity.Id)` in both places. That also removes the extra user lookup, which would have thrown on `user.Id` if no row matched `Identity.Id`.

I still need to look at `CanUserView` and compare its rules with the helper I'm deleting, especially the creator and unpublished cases and the missing-permission case, so I know whether this changes what people see. Filtering still happens in memory after `ToList()`, as it does today. In `Search`, `ViewData["AllCount"]` is still set before the permission filter, so the filtered count and the paging still come from the visible set. Tests should cover a non-admin with view-only access seeing only published documents plus their own, an admin seeing everything, and a user with no folder permission seeing nothing. Listing and search should return the same results for the same folder.